The static field holding the path to the bundled ffmpeg.exe is misspelled "FFmpge_File". The recorder's name for the tool should be spelled correctly so it is easy to search for and read. Recording behaviour and the resolved path must stay exactly as they are.

The recorder class keeps the ffmpeg location in a static string, FFmpge_File. It is built from Einstellungen.Sniptool_Folder plus "/External/FFMPEG/ffmpeg.exe". Record_Exists checks it with File.Exists, and the recording start code assigns it to proc.StartInfo.FileName. The only problem is the transposed letters in the identifier. The path string is already spelled correctly, so nothing at runtime is wrong. I am renaming the field to FFmpeg_File and changing its two uses in this file to match. The field is private by default, so no other code should break, though a quick search of the project for the old name is still worthwhile.

This is part of a wider cleanup of misleading names, such as the handlers named after other windows and the unclear local "hyp". So I am keeping the change to a pure rename. The path value, the File.Exists check and the process setup stay as they are. No new test is needed. A build and one recording run that still finds and starts ffmpeg is enough.